Butterflies only behave when their generator stands at the world origin. When the generator is placed elsewhere, they fly off toward spots around the origin and not around the generator. They should stay in their own area wherever the generator is placed.

Right now Butterfly.genTargetPos takes the point from ButterflyGenerator.GenNewPos and uses it as a world position. That point is really relative to the generator, so once the generator moves away from the origin, every flight heads back toward the origin. The flight length has the same problem. targetCount is computed from to.magnitude, so it measures the distance from the origin and not from where the butterfly is now. The fix is to turn the generated point into world space through the generator's transform, and to count frames using the distance from the butterfly's current position. PlantGenerator has a related issue: it sets the world position from controller.GetPosition, but it should set localPosition, so that placement follows the parent. The other changed files probably need a look for the same mistake.

For the test, I put a marker at 0 0 50 so the generator sits far from the origin. The existing checks on birth timing and the 0.1 step per frame should still pass. After running 400 more frames, I want every one of the six butterflies to have a localPosition with |x| and |z| below 5.2, and y between 0.8 and 5.2.